While dragging a limb of my own VRM avatar in the world, nothing feeds that drag into the shared grab state, so my avatar does not follow and others never see it. The limb should track the pointer step by step, and when bending, the head should stay put. A drag should not start while the pointer is over the emote picker.

WorldVrmMotionHub already keeps per-grabber grab records behind `sync`: `GrabOf`, `SetGrabTarget`, `BeginGrabIfNew`, and `TryBuildGrab`, which serializes a grab for sending. Those records are probably filled from received grabs. Our own drag has no entry point, so I am adding one keyed on `SelfGrabber`. It takes the target name as a string and stores it UTF-8 encoded, matching the byte form `SetGrabTarget` expects. It then calls `BeginGrabIfNew` so repeated calls during one drag update the grab without restarting it. On each call it writes the node, position, offset and `On`. It also refreshes `LastHeardMs` to `nowMs`, so any staleness check does not drop our grab mid-drag. The `bend` flag maps to `LockHead`. I am reusing the existing record instead of adding a separate local path, so `TryBuildGrab` picks up our grab the same way as any other.

On the window side, the emote picker needs to expose whether a screen point lies on it. The drag code can then probably ignore pointer presses there. The picker clears its static reference only when the closed window is still the current one.

Tests should pin down three things. Successive calls update the position and offset of a single grab. The bend flag toggles `LockHead`. `TryBuildGrab` then emits our grab.